The main window no longer builds as a whole. Its parts are spread over several partial files, and the part with the event handlers, dialogs, timer ticks and the per-tab class uses short, meaningless names that do not match the fields and methods the other parts declare. The constructor also subscribes handlers that do not exist. The window should compile and run again, with one consistent naming of its shared state. The results page message should clearly say when the page must clear before showing new html, because the current patch wording does not describe what the page actually does.

The handler part of MainWindow refers to fields named nr, ns, mo, mn, mw, nu, ni, ly, nw, nx and mz, and to a nested class bm whose properties are backed by pz, qb, qc, qf, qg, B, b, qu and qv. These names say nothing, and the shared-state part does not declare them. That part declares license, featureRequests, queriesReloadTimer, queriesWatcher, marginTimer, resolver, Settings, _packageCache, analysisTimer, saveTimer and resultsPageReady. The constructor, for its part, subscribes NuGetSourcesChanged, LicenseChanged, AnalysisTimer_Tick, SaveTimer_Tick, WindowClosed and similar names. The handlers actually defined here are Settings_Changed, OnExternalStateChanged, AnalyzeTimer_Tick, AutoSaveTimer_Tick, DetachThemeHandler and DisposeQueriesWatcher. Nothing lines up, so the class cannot compile.

I will keep the handler names that already exist in this file and point the constructor at them. A second set of wrappers would only add duplicate names. The unclear fields get their declared names, and bm becomes QueryTab, because the shared part already types postedTab and sqlShownTab as QueryTab. The backing fields inside it become kind, packages, assemblies, log, output, statusText, statusDetail, assistantTurns and assistantPanel. Those names still need a check against wherever the nested partial declares them. Sql returns output and RunCode is backed by statusDetail. These pairings are a bit loose, but the field declarations decide them.

The bodies also call methods that the other parts name differently. ReloadQueries becomes RefreshQueryTree, RenderGrid becomes UpdateResultsView, RefreshState becomes UpdateLicenseState, AutoSave becomes SaveSettings, and OnThemeChanged becomes ApplyTheme, which the constructor already attaches to ThemeManager.Changed. Two bodies change in meaning. CompletionTimer_Tick now stops marginTimer and updates the quick-fix bulb through UpdateFixBulbAsync instead of hinting completions, and its comment must say that. AnalyzeTimer_Tick discards the task from AnalyzeAsync. Both are fire-and-forget calls from a dispatcher tick, so the async methods must catch their own exceptions, and I still need to check that they do. The tick keeps its existing null check on Current, so with no sheet it only stops the timer.

PostGrid sends a JSON object with a flag and the html. The old flag was patch, documented as "update in place", but Grid_NavigationCompleted passed true right after a fresh navigation, which fits a clear better than a patch. I am renaming it to reset, defined as "clear what is shown, then append the html", and making html nullable so a reset can carry no content. The script in the grid page has to read reset instead of patch and handle a null html. I still need to find and update that script, since a mismatch there fails silently.

QueryTab also gains a CompletableTask property that starts as Task.CompletedTask. It is probably there so that per-tab work, such as a run started through _runner, can be awaited or chained without a null check. The constructor now takes a ScriptRunner, so the DI registration must provide one. Closing also gets OnClosing, and StateChanged reuses WindowLocationChanged, which I should confirm saves window state correctly.

For tests, I want PostGrid's serialized payload pinned to the properties reset and html, including a null html. Settings_Changed should leave _packageCache empty and replace resolver. Each timer tick should stop its own timer before doing work. Beyond that, a clean build of the whole class is the main proof, since every rename must resolve across the partial files.